The serial-port instrument driver still logs its chatter with the old `Debug` severity. This covers flushing buffers, failed open/close retries, and every line read and written. Elsewhere in the framework, log severities are being consolidated into a smaller set, and low-level diagnostic output now goes under the internal level. This driver should follow the same convention. Its port traffic and retry messages should then filter and display like other framework-internal messages, rather than standing out as the last holdout on the old naming.

In this serial-port instrument, every diagnostic `Log` call uses `VFLogSeverityTypeE.Debug`. That includes the "Flushing serial port buffers" note and the messages in the open-retry loop, where a failed open is logged, the port is closed (a failed close is logged and ignored), the loop sleeps 1000 ms and tries again. It also includes the per-line "Read from …" and "Writing to …" traces. None of these are user-facing failures. They are plumbing detail, and the timeout path that actually aborts and throws is separate from them.

Across the framework the severity enum is being normalized. Sequence and product code already map their debug-style levels (`VFLogSeverityType_Debug`, `Debug2`) to `Internal`, and error-style levels to `Critical`. Visibility values are getting similar treatment. So the fix here is simply to move each `Debug` call in this file to `Internal`. I am not adding a new level or keeping an alias, because the other call sites have already settled on `Internal` for this kind of message. This file has no error or fatal calls, so there is nothing to map to `Critical`. The message texts and the retry, sleep and timeout logic stay exactly as they are.

One thing still needs a check: whether `Debug` continues to exist in the enum once the rest of the rename lands. If it is removed, any remaining use here would fail to compile. I should grep the instruments area for stray old names. A test, if any, would open a mocked or loopback port, write and read a line, and assert that the read/write traces are emitted at `Internal`. It should also force an open failure and confirm that the retry messages carry `Internal` while the returned data is unchanged.